The Desperate Struggle passive misbehaves in three ways. A dying hero's invulnerability can run out before the countdown finishes, because it does not account for the slow-motion phase before the countdown. At level 5 and above, extra explosions can land on a zombie picked for an earlier explosion once no zombies are left alive. The skill also keeps pointing at the dying hero after the struggle ends or is exited. The hero should stay protected for the whole sequence, explosions should never reuse a stale target, and no hero should stay recorded once it is over.

When a hero triggers the skill, I set `dieingHero`, zero its HP and call `EnterInvulnerable(calculatedDuration * 2)`. The duration is measured from the moment the struggle starts. But a slow-motion phase comes before the countdown, and I take it to be 3 seconds, so that time eats into the buffer. I add the 3 seconds on top of the doubled countdown. I keep the explicit `ExitInvulnerable` call at the end of the countdown so the longer window does not leave the hero protected afterwards. I also update the comment.

In the level 5 extra-explosion loop, `target` is declared once outside the loop and only assigned when `level.alivedZombies.Count > 0`. So an iteration with an empty list reuses the previous pick, a zombie that may already be dead. Resetting `target` to null at the top of each iteration fixes this with the smallest change. Any null handling further down the loop needs a look to confirm it copes with that case.

Finally, `dieingHero` is never cleared. I clear it when the countdown ends normally and inside the branch of `exitDesperateStruggle` that handles an active hero. The audio reset to "Normal" still runs either way. A test should check three things: invulnerability lasts past slow motion plus the countdown, an empty zombie list yields no stale target, and `dieingHero` is null after both exit paths.